The outfit-slot component on characters and mannequins is hard to follow because two of its private names say nothing about their purpose. The field holding the sort-order component is called `ren`, which reads like a renderer. The compatibility check is called `Ok`, which gives no hint of what it tests. Anyone changing how outfits are worn, folded or layered has to stop and look these up each time. I want both renamed so their purpose is obvious from the name alone. The component's behaviour, serialized fields and public events must stay exactly as they are.

The component keeps an `OverriderSortOrder` in a private field named `ren`, filled in `Awake`-style setup through `Help.FillComponent`. Every outfit setup call reads `ren.sortingOrder` and passes it on. That covers `FoldedSetup`, `StandingSetup`, `SittingSetup` and `SleepingSetup`, and they run at load, on receiving an outfit, on discarding the previous one, and in the stance-change switch further down. A private method `Ok` takes an array of `CharController.CharacterType`. Its doc comment says it returns true when the wearer's type is in that array, false for an empty array, and that it needs `character` set. It gates whether a received outfit is worn or folded and discarded.

Neither name carries its meaning. `ren` suggests a renderer, but the object only supplies a sorting order. `Ok` says nothing about compatibility, and the doc comment has to explain it. I'm renaming `ren` to `sortOrder` and `Ok` to `IsCompatible`. The new names say what the field holds and what the predicate answers, which suits an `if` condition. I considered also renaming the parameter `ch` and the misspelled `compattible_character`. `ch` is local and harmless, so I'll leave it. `compattible_character` is a field on `ClothSetup`, probably serialized and used elsewhere, so renaming it risks data loss in existing scenes and prefabs and belongs in its own change.

Both members are private, so the references I need to update all sit in this class. These are the load path that folds an incompatible pre-placed outfit, the standing setup for a character and for a mannequin, the receive handler with its compatible and incompatible branches, the non-character branch that uses `TEENBOY` or `BABAYGIRL` depending on `container.tagName`, and the stance switch. I'll let the compiler confirm nothing still refers to `ren` or `Ok`. It still needs a look whether anything reaches these members by string, such as reflection or `SendMessage`. Because the field is private and not marked serialized, renaming it should not drop any inspector data. I'll check for a `SerializeField` attribute just in case, since a rename there would need `FormerlySerializedAs`.

I'm not touching behaviour, and some odd spots stay as they are. The compatible path calls `FoldedSetup` before `Discard` on the old outfit. The incompatible path calls `Discard` before `FoldedSetup` on the new one. Mannequins get the `BABAYGIRL` type in one place and `TEENBOY` in the load path. Both `character != null` checks at load remain separate. Mixing fixes into a rename would make review harder. The public fields `character`, `onAdd`, `onRemove` and `removeAnim` keep their names, so scenes wired to them are unaffected.

The one edge case worth noting is that `sortOrder` could collide with an existing member or local name in the class. I'll check that no local variable or inherited member named `sortOrder` or `IsCompatible` shadows or hides the new names. Otherwise the rename is purely mechanical, and `sortOrder.sortingOrder` reads clearly enough.

A test should show the same outcomes as before. A compatible outfit received while standing, sitting or sleeping gets the matching setup with the component's sorting order. An incompatible one is folded and discarded. An outfit pre-placed at load on an incompatible character leaves the worn slot empty. An empty compatibility list still counts as incompatible. If there are play-mode tests for this component, running them unchanged is the main check.